The line and virtual-line listings report each line's provider as the PBX type string. They look it up by line guid in the config manager's PBX line manager. The provider should instead come from the line itself, so clients see the provider that actually backs each line.

Two places build provider text the same way today. The virtual-line listing fills Providers for each cap with TelephonyConfigManager.Instance.PBXLineManager.GetPBXType(c.Guid).ToString(). The line-context listing fills ProviderInfo with the same lookup on lc.Line.Guid. Both assume every line has a PBX configuration entry and that the PBX type enum is the right label. That probably does not hold for lines whose provider comes from elsewhere, and it duplicates knowledge the line objects already carry.

I will read ProviderInfo straight from lc.Line for the line context. For the caps-based listing I only have LineCaps, so I route through Root.GetLineProvider(c). That helper still needs checking to confirm it resolves the owning line and returns the same string. A test should check that both listings return the same provider for a PBX-backed line. It should also cover a caps entry whose line is not in the PBX line manager.